Code fetches the user data system in several inconsistent ways: `DataSysID.DataSysID_User`, `(int)DataType.User`, `(int)DataType.USER`, `(int)GameDataSys.ST_USER_DATA`, and a bare `11`. All call sites should use one uniform, readable identifier. That makes lookups consistent and stops a magic number or stale enum from pointing at the wrong system.

In this file, both `InitCondition` and the low-storage check cast `GetDataSys(DataSysID.DataSysID_User)` to `DataSysUser`. The enum member repeats its own type name, and other call sites reach the same system through different enums or a literal 11. I'm settling on `DataSysID.User` as the single way to reach it. `MarketFrame` already uses that spelling, so it makes sense as the canonical one rather than keeping the prefixed name or casting ints. Here the update is a rename only. The casts and the `bGoalReward` check stay as they are.

The same rename has to be applied to every other caller: the debug tool, `InstanceDetailFrame`, the resource bar and resource item, `CheckEmployeeFrame`, the save/load helpers, `cityBuilding2D` and `BuildState`. The user-setting lookup in `BuildState` moves to `DataSysID.UserSetting` at the same time. I still need to confirm that `GetDataSys` accepts `DataSysID` directly, or has an overload for it. I also need to check that `DataSysID.User` resolves to the same system the old ints did, probably 11, so that existing saves still load.